The network test where a new player makes a guest and then registers it from settings spells out the whole "first play, start new" sequence inline. That sequence goes from the login window through avatar creation to the name window. Other tests now need a fresh player started the same way, for example to see what a new player is offered after the tutorial. The steps should be reusable so every test goes through identical UI, and this test should keep its current behaviour and assertions.

Right now the test clicks first play, start new on the login window. It waits for the avatar create window and for as many avatar buttons as ListChartData 18724 has refs, with the second one's avatar spawned. It picks that second avatar and records its def id, waits for the name label, and clicks next. On the name window it waits until name selector 03 has a localized id, then presses OK. Only after that does the test check the level, the guest flag and the server account. None of those steps is specific to registration. If other tests copied them, the waits would drift apart whenever the creation flow changes.

I'll move the sequence into a public static helper in the shared network test class, next to WaitPopup. The helper returns the picked avatar's def id, because this test still compares it against the guest account. The id is read from avatars[1] after OK instead of before the click. The button's avatarDef probably does not change when the window moves on, but I should confirm the reference is still valid at that point. The helper reaches the world through Screens.ScreenWorld, since it lives in the Network namespace. The test itself then calls it and keeps its following assertion that level 18713 loads within 15000 ms. Nothing new needs pinning down; the existing assertions should still pass as before.